When a user is created with role groups, each role-group assignment is recorded as if the new user had made it, not the person who created the account. Audit records for these links should name the acting user. Otherwise the history of who granted which role groups is wrong and cannot be trusted.

Right now the create-user path calls AddRoleGroupsToNewUser with the new user's id, the role group IDs and the clientId. Inside, for every role group that passes the checks, it calls _repository.Add on a UserRoleGroup and passes userId as the actor argument. That userId is the freshly created user, so the link is credited to the account being created. The caller already has currentUserId in scope, and it probably passes it as the actor when it creates the user itself. The fix is to pass currentUserId through to the helper and hand it to Add as the actor, while UsersId on the entity stays the new user's id.

I am adding a parameter rather than reading the current user some other way inside the helper. That keeps the helper in line with how the caller already passes the actor, and it is a private method with one call site, so nothing else has to change. A test should create a user with role groups and check that each UserRoleGroup is stored with the creator as the actor. It should also check that UsersId still points at the new user.